When a disposable-reward movie action refers to a template ID that does not exist, nothing is sent and the movie step hangs forever waiting for a reply that never arrives. The sequence should instead finish that step and continue playing.

In the coroutine, after the base start, I look up DISPOSABLE_REWARD_ITEM_TEMPLATE through DisposableItemRewardManager.GetTemplate. On success, SendDisposableReward is called with _ResultCB. Presumably that callback is what clears bwait and ends the action. On failure nothing happens, so bwait stays true and the while loop spins forever. The existing comment even says so. A bad or missing template ID therefore freezes the whole movie.

The simplest fix is an else branch that calls EndMovieAction and clears bwait itself. The wait loop then exits at once, and the rest of the coroutine still runs as before. I keep the loop rather than returning early, so the failure path shares the same exit as the success path. I still need to check that EndMovieAction is safe to call before the loop and doesn't clash with whatever runs after it. I also update the comment.

A test should use an unknown template ID and check three things: the action ends, no network request is sent, and the next step in the movie runs.